In the kitchen cleanup screen, the sponge picker reads and unlocks sponges from the same lock state the dish-washing game uses. Unlocking a kitchen sponge (for example "Green Sponge", the one named "1", by watching a video) therefore also unlocks the dish sponge with the same name, and the kitchen grid's lock icons reflect dish progress rather than kitchen progress. Kitchen sponges should be locked and unlocked independently. Unlocking kitchen sponge "1" should hide only its own lock, leave sponge "2" locked, and leave the dish-washing sponges untouched.

Today every sponge lookup in `KitchenCleanupPanel` goes through `GameManager.spongeDictionary2`. That happens in `InitializeKitchenSpongeArray`, when it decides which lock overlays under `kitchenSpongeItems` to hide, and in `OnSpongeButtonPressed`, which takes `itemsToUnlock` from that dictionary and checks `isLocked` there before acting on the press. Because `itemsToUnlock` is the very object the unlock flow later flips, unlocking a kitchen sponge writes into the dish sponge entry with the same key. The reverse also holds: a dish sponge unlocked elsewhere shows up as unlocked here.

The fix is to point all of these reads at a dictionary that belongs only to the kitchen, `kitchenSpongeDictionary`. The panel's logic itself stays the same. I would rather not add key prefixes or a "kitchen" flag on shared entries. Both panels index by the grid object's name ("0", "1", "2"), so separate dictionaries keep that convention intact. GameManager needs to hold this dictionary, seed it with at least keys "1" and "2", and give the entries their own names and lock state. The hard-coded lookups in `InitializeKitchenSpongeArray` throw otherwise, and I'll update that comment to name the new dictionary. Saving and loading of kitchen lock state, and whatever the watch-video popup does with `itemsToUnlock`, probably need a look so that the separate state persists and the popup unlocks the kitchen entry.

A test should open the kitchen and press sponge "1". It should check that the popup shows "Green Sponge", then complete the watch. After that, `kitchenSpongeDictionary["1"]` should be unlocked while `spongeDictionary2["1"]` stays locked. The lock on SpongeGrid/1 should be hidden and the lock on SpongeGrid/2 still shown.